The report request sends StartDate and EndDate formatted with the machine's current culture. On PCs set to some regional settings, the digits or calendar can differ and the server may reject the dates or misread them. The dates should always go out as plain Gregorian "yyyy-MM-dd".

Today the report request builds a GetReportRequest from startDate.Value.ToString("yyyy-MM-dd") and endDate.Value.ToString("yyyy-MM-dd"). That overload uses the current thread culture. With a custom pattern the layout is fixed, but the calendar is not. A culture whose default calendar is not Gregorian, such as Thai Buddhist, shifts the year. The server probably expects ISO dates, so it may then get wrong ranges without any error. Passing CultureInfo.InvariantCulture pins both the Gregorian calendar and the output. I prefer this to changing the thread culture globally, because that would also change how dates display in the UI.

The same bare ToString("yyyy-MM-dd") exists in the URL builder for fromDate/toDate, so I fix it there too. That file needs the System.Globalization import, and so does this one. Other date-to-string calls in the project still need a look. A test should set a non-Gregorian current culture, such as th-TH, and check that the serialized StartDate and EndDate read, for example, "2024-03-05".